The diagnosis app has several failure paths that mislead the user. The server certificate check accepts a certificate issued for another host and never checks revocation. A check run that fails partway is only logged, so the results look normal. Clicking the log selection button before any check has found an installed product crashes. The restart action reads the proxy password from the background thread and reports "OPG service restarted" even when it failed. Each of these should end in a clear, visible outcome, because users and support rely on what this tool shows.

ValidateServerCert currently builds an X509ChainPolicy with RevocationMode set to NoCheck and runs it through CreateChainTrustValidator in the machine context, which ties it to the store AddRootCertif writes. The SslPolicyErrors argument is never looked at. So a chain that leads to a trusted root passes even when the certificate names a different host, and revocation plays no part. I want to refuse RemoteCertificateNameMismatch first, with a debug log line, and then check revocation online. I do not want to fail just because a CRL or OCSP responder cannot be reached, since this tool often runs on restricted networks. So I add IgnoreEndRevocationUnknown and IgnoreCertificateAuthorityRevocationUnknown. A certificate that is actually revoked still fails, and one whose status cannot be fetched passes. I keep the existing machine-context validator rather than relying on the framework's default chain verdict, because the custom root store is the point of this method. The comment needs rewriting to match.

For the check run, the catch block around the worker's work logs ex.Message and swallows the exception. That means RunWorkerCompleted never sees an error. The completed handler hides the progress bar and prints whatever partial m_result holds, as if the run had finished. I rethrow from that catch, so the BackgroundWorker carries the exception into param1.Error. In the completed handler I log the full exception, show a red "Check run stopped with an error" line through ShowResult, and set m_ok to 2 so the overall state reads as failed. The partial results are probably still worth printing afterwards, so I leave the paragraph-building that follows as it is. I still need to confirm that this catch is only reached from the worker's DoWork path. If it is also called synchronously from the UI thread, the rethrow would become an unhandled exception there.

VI_btnSelectLog_Click formats the log folder from m_opgVersion.Major and Minor. Its comment claims the value must be non-null, but only a check run that found an installed product sets it. Clicking the button first throws a NullReferenceException. I guard the null case with a message box telling the user to run the check first, and return. Defaulting to some folder would only open a misleading location.

In the restart handler, the DoWork lambda reads ProxyPasswordTB.Password. That is a WPF control, and reading it off the UI thread throws a cross-thread exception. This is probably why a restart with a new password fails. I read the password into a local next to where Ip, Port and User are read from their boxes on the UI thread, and use that local inside the worker. The comment about an empty box keeping the stored password still holds, because the empty check now runs on the captured value.

The restart's completed handler shows "OPG service restarted" no matter what happened. I branch on param1.Error. On error I log the full exception and show its message under an "Error" caption. Otherwise I keep the existing success text. The progress bar and the re-enabled controls stay unconditional, so the UI never stays locked.

Tests should pin these behaviours down:
- ValidateServerCert returns false for a name mismatch before any chain work.
- A revoked leaf fails, and an unreachable revocation source does not.
- An exception thrown during a check run shows the red message and sets m_ok to 2.
- The log button with no known version shows the message box and does not throw.
- A restart with a filled password box no longer fails on thread access.
- A failed restart never shows the success text.